The multi-tab screen's tab bar does not work yet. The controller already creates its data source with DisplayAddButton and StickFirstTab and asks it to select the active tab, but the data source supplies no such settings, no item count, no cells and no way to mark a tab as selected. The tab bar should show one cell per open tab page, keep the active tab highlighted, and honor those settings, so that users can see and switch between their tabs.

Right now the data source keeps only a weak reference to its MultiTabScreenController. It pulls in ProgLib.CoreX, but the TabPage model it now has to work with lives in ProgLib.Model, so I am switching that using. The controller sets DisplayAddButton and StickFirstTab when it creates the data source, so those become plain settable properties. I am also adding a nullable MaximumTabPageCount, meant to cap the number of tabs only when it is above 0. Enforcing that cap is probably the controller's job and still needs a look.

GetItemsCount returns MultiTabScreenController.TabPages.Count. GetCell dequeues a TabPageCollectionViewCell by its Key, which the controller registers during setup, and passes it the controller, the TabPage for indexPath.Row, and that row. Selected is called with ActiveTab, which can be null, so it does nothing in that case. Otherwise it selects the item at the page's Index in section 0 without scrolling. This relies on RefreshTab renumbering TabPages[i].Index before it reloads. Tests should check that the item count follows TabPages, that each cell gets the page for its row, and that selecting null is harmless. The delegate's row-based SelectTab depends on rows matching list positions.